The lunch booking page's code-behind is confusing to read because local variable names collide with class members. Inside several handlers, a local called `service` holds an HTTP request object while the page also has a `this.service` field, so you get lines like `service.services = this.service`. In the two places that build allergen and filter buttons, a local integer named `Padding` is used as the button's corner radius, right next to a real `Padding` property. I want these locals renamed so they say what they hold. Behaviour must not change; this is purely for readability and to avoid mistakes later.

Three handlers each declare a local named `service`: `Booking_OnComplete` casts the sender to `HTTPSetBookingDayLunch`, `StartHTTPMenu` builds an `HTTPGetMenuDayLunch`, and `Menu_OnComplete` casts the sender back to that same type. The page also has a member `this.service`, and `StartHTTPMenu` assigns it through `service.services = this.service`. That line works because of the `this.` qualifier, but it reads as if something is being assigned to itself, and in these methods that line is the one place where a dropped `this.` would silently change which object is used. These locals are HTTP request wrappers: they have `Execute`, `OnComplete`, and result fields like `booking`, `servicesDetails` and `pMenuServices`. So `request` is the honest name, and it can't be mistaken for the member.

The second problem is the integer local `Padding` in the two button-building loops. In the allergen loop it is set to 10. In the other loop it is set to 25, or 15 on iOS. In both loops it is only ever assigned to `CornerRadius`. Meanwhile the allergen button's initializer sets `Padding = 4` on the button itself. That inner `Padding` binds to the `Button` property, not the local, but the two are easy to confuse, and a capitalized local also breaks normal C# naming. Renaming it to `cornerRadius` matches its only use.

I'm renaming rather than restructuring. I could pull the request setup into a helper, or turn the radius values into class constants. But the iOS branch makes the second radius depend on the platform, and the request handling is tied to specific event handlers. Keeping the change to renames makes the result easy to verify as behaviour-preserving, and that is the whole point here.

The thing to be careful about is making sure every use moves along with its declaration. In each of the three handlers, every `service.` reference inside the method must become `request.`, while `this.service` stays untouched. In `Booking_OnComplete` that covers `booking.Code`, `MessageShowError` and `MessageShow`. In `StartHTTPMenu` it covers the property assignments, the `OnComplete` subscription and `Execute`. In `Menu_OnComplete` it covers `servicesDetails` and `pMenuServices`. For the radius rename, the `Padding = 4` inside the allergen button initializer must stay exactly as it is, because it is the button's own property. Both the `DeviceInfo.Current.Platform == DevicePlatform.iOS` reassignment and the `CornerRadius` use have to be renamed together. These are all method-local identifiers, so I don't expect anything outside these methods to change, though a quick project-wide build will confirm it.

This is a pure rename, so a compile plus a spot check of behaviour is what matters. Booking a meal should still show "Pasto prenotato" and pop to root on success, and should still show the error dialog or the message otherwise. The menu load should still fill the dish groups and show `btnBook`. Allergen buttons should keep a corner radius of 10 and padding of 4, and the other buttons should keep 25, or 15 on iOS.